The divergence screen form has been renamed from frmTORROREXDivergenciasNCM to frmRFDDivergenciasNCM. frmProduto still refers to the old name, so it no longer builds. Every button that opens that screen must point to the new name, and each screen must keep its title, inbox and mode.

In this file, btnEANNotaCadastro_Click declares its variable as frmTORROREXDivergenciasNCM. It runs the permission check and leaves if that fails. Then it creates the form, sets Text to the "Produtos Não Cadastrados" caption with CaixaEntrada, and copies over CaixaEntrada and NomeCaixaEntrada. Other parts of the partial frmProduto class do the same thing for the CEST, NCM and origin handlers. With the form type renamed, all of these references fail to compile.

I'm only changing the type name, both in the declaration and in the New call. Captions, property assignments and the permission check stay exactly as they are. I won't add an alias or keep a wrapper under the old name, because a clean rename keeps a single name in the codebase. The other partial files of frmProduto need the same edit. It's also worth searching the rest of the project for any leftover frmTORROREX references, including designer and resource files. A build, plus opening a few of these buttons to confirm the captions and inbox values, should confirm the rename.